In the cyclical settings screen, a save that fails validation, or one where the user declines the staging-date change, leaves the view unable to be closed. Separately, confirming only the staging date writes the date but skips its post-staging update, so related details go stale. Both should behave consistently.

The save handler sets IsCancellable to false before validating. When validation and CheckStagingDate pass, the finally block sets it back and requests close. When either fails, nothing resets it, so the user is stuck with a view that cannot be closed. The comment there even calls this the intended behaviour. I'll add an else branch that sets IsCancellable to true without calling OnRequestClose, because the user probably wants to stay and fix their input. I'll also update the comment to match. Moving the reset into a broader finally would also request close on failure, and that is not what I want.

In the staging-date confirmation callback, a Yes answer calls SetTPRStagingDate and then shows CyclicalSettingsViewModel. It skips the post-staging update that OnSave normally runs, so I'll call _settings.UpdatePostStagingDateDetails(TPRStagingDate) right after the date is written. The other edits stay unsaved. Tests should check that a failed validation leaves IsCancellable true with no close request, and that a Yes answer triggers both settings calls.